Event log entries are filed under types that do not describe what happened. An era advance is filed as an agency-icon entry, a finished research project is filed under "Era", and an AI agency unlocking Mars preparation looks like any other agency-icon entry. Anything that groups, filters or decorates log entries by type therefore shows the wrong category for these events. Each event the turn simulation records in this file should carry a type that names its real meaning: era advance, research completed, building construction, or AI activity. Important entries should still stand out, and each entry's localisation values must still reach its text.

Right now this file records several events through `EventLog.AddOccurred` and `EventLog.AddUpcoming`, and the `GameEventLog.GameEvent.EType` it passes is a loose bucket, not the kind of event. An era advance, for AI or player, goes in as `EType.AgencyIcon`. The AI Mars preparation unlock also uses `AgencyIcon`, with `highlight: true`. A completed research project is tagged `EType.Era`, which is plainly wrong. Upcoming building completions use `EType.Building`, which already fits. Every call hands its localisation key/value pairs through the named argument `parameters:`.

The root cause is that the type enum mixes how an entry is drawn (an agency icon, a sim interrupt, a UI entry) with what the entry is about. Callers picked whichever value gave them the look they wanted, so the type is no use for grouping. In the other simulation files the same pattern shows up: AI mission phase messages go in as `None`, AI schedule updates as `SimInterrupt`, mission requests as `Asset`, and diplomacy changes as `Diplomacy`. I am moving the whole log to types that describe meaning, so this file has to follow.

For each call site I pick the type by meaning. Era advances become `Era_Advanced` for both AI and player agencies. The localisation key already tells the two apart with `EventLog_Era_AI` and `EventLog_Era`, so one type is enough. The AI Mars prep unlock becomes `AI`, in line with the AI mission and schedule entries elsewhere. Research completion becomes `Research`. The two upcoming building calls keep `Building`. I thought about keeping the old presentation values and adding a separate category field. That would double the arguments at every call and leave the misleading `Era` tag on research in place, so I am retyping the entries instead.

The `GameEvent` constructor and `AddUpcoming` are also getting clearer argument names. `parameters` becomes `values`, so it no longer reads like the notification `parameters` field, and `highlight` becomes `important`. Since these calls use named arguments, they have to switch names or they will not compile. Calls elsewhere that pass these positionally, like the mission and diplomacy ones, are unaffected by the rename, but their type values still change. The era condition stays as it is: AI agencies log only when `agency.era > 1`, players log every advance. The key/value arrays keep the same contents.

Beyond this file, anything that reads `EType` still needs a look. That means the log UI, icon lookups, filters, and probably save data that stores the enum. Any of these that branches on `AgencyIcon`, `Era`, `None`, `SimInterrupt`, `Asset` or `Diplomacy` has to learn the new values. A test should check that advancing an era, completing research, an AI agency unlocking Mars prep, and starting a building with time remaining each produce one log entry with the expected type. It should also check that the important flag is set for the Mars prep entry and that each entry's key/value pairs match what the localisation string expects.